The routine description view fails when a process refers to a control that can no longer be resolved, for example a control reference that points to a control that was deleted or is missing. Building the companies/WCGW tree, the special-risk controls memo, or the ordinary controls grid then fails on the unresolved reference, and the view cannot be shown at all. Unresolved control references should simply be skipped, so the view still opens and lists every control that does resolve.

In three places the view walks a list of control reference strings: the control refs of each Wcgw in the CompanysWcgwTreeView loop, and ControlList twice, once for special-risk controls and once for the rest. For each string it calls FProcessMd.FindCtrlRef and reads IsOn straight away on the result, then SpecialRisk in the two ControlList loops. A name that does not resolve, probably because the referenced control was removed while the reference stayed, presumably makes FindCtrlRef return null. The first property access then throws a null reference exception, and the view is left half built.

The narrowest fix is to check for null in each of those conditions before any property is read. An unresolved control is then treated like a control that is switched off, and the loop moves on to the next reference. Cleaning up stale references in the model, or having FindCtrlRef throw a clear error, would also deal with it. But the first needs work outside this view, and the second would still stop the view from opening, which is exactly what has to end. Because the condition short-circuits, TestIsOn, Text and Id are never touched on a null object either. I'll still look over the rest of the file for other calls to FindCtrlRef whose result is used without a check.

A test should build a process whose Wcgw and control lists include one reference that cannot be found next to valid ones. It should check that the view builds without an exception and that the tree, the special-risk memo and the grid contain exactly the controls that resolve and are on, with special-risk controls in the memo and only the non-special-risk ones in the grid.